Tutorial items behave differently from items in the real levels. An item dropped anywhere other than Nog's bag snaps back to where it was picked up. The tutorial should instead leave it where the player let go. The mini-game item also has to be dragged all the way to the bag. It should go in with a single tap, as a teleporting item does. The tutorial's point and multiplier labels also do not refresh when an item lands in the bag, so the score shown does not match what was earned. The tutorial should teach the game as it really plays.

At present, TutorialItem remembers its position in m_vStartPosition when a drag begins. ReturnItem clears the finger id, stops dragging and puts the item back at that saved position. It runs when a drag ends away from the bag and when a touch is cancelled. Starting a touch also requires collider.enabled. Only m_bTeleport turns a tap into an immediate ItemInBag. ItemInBag raises level points through LevelManager but sends nothing that refreshes the tutorial's labels, so they go stale.

I am dropping the return behaviour completely: m_vStartPosition, ReturnItem and the doc line that describes it all go. On Ended, I clear m_iFingerId, move the item to the touch, call SetDragging(false), and then test the ray against NogBag. On Canceled, I only clear the finger and stop dragging, so the item stays in place. I reset the finger before the bag test because ItemInBag destroys the object, and any state left behind would not matter anyway. For the tap rule, I widen the teleport condition to include TutorialItemTypes.MiniGame instead of adding a separate branch, because the audio cue and the ItemInBag path are the same. I am removing the collider.enabled check. It probably duplicates what CheckOverHandler already tests, but I need to confirm that a disabled collider cannot still be grabbed through it. After IncreaseLevelPoints, ItemInBag broadcasts "UpdateTutorialBag". The Tutorial class needs a listener for that message which writes CurrentLevelPoints and "x" plus CurrentMultiplier into its labels, registered in OnEnable and removed in OnDisable. The match-three slide path already broadcasts the same message.

Tests should cover three cases. First, an item released off the bag keeps its dropped position and no longer follows the finger. Second, a cancelled touch leaves the item where it was and the next touch can begin a fresh drag. Third, a single tap on the MiniGame item scores it and drives the phase switch, and the labels show the new totals straight afterwards.